The IFC viewer code no longer builds against the current host API. Its error reports about removing the viewer panel from the tab manager use a debug message type name that the host no longer offers. The viewer should compile again and keep reporting those failures as errors.

When removing the IFCViewer panel, the viewer calls McContext.DebugOutputMessage in two places: when IMcTabManager cannot be obtained, and when removing the panel from the tab manager fails. Both pass McContext.DebugMessageTypeEnum.ERROR_MESSAGE. The enum's members have since been renamed, with Error and Simple among them, and other callers are probably being moved to them as well. The shared OutputMessage helper, for example, now picks between Error and Simple.

The fix is simply to use Error in both places. That keeps the meaning, since these are real failures, and Simple would hide them. Nothing else about the messages changes. The unused log4net using also goes, which drops a dependency this file no longer needs. I still need to check the rest of the viewer for other old enum names. Building is the main check here. A test could additionally confirm that a missing tab manager still produces an error-type message and an early return.